The bomb tutorial test fakes the weapon swipe by calling the swipe component's pointer and drag handlers directly, with hand-built event data in a hand-picked order. It should drive the swipe through the same host input path other tests use. That way the test exercises real input and is not tied to the component's handler methods.

At the weapon-switch step, BombTutorialTests currently finds the "WeaponSwipe" object and gets its Tutorial_WeaponSwipe. It builds two PointerEventData positions, 200 pixels apart horizontally. It then calls OnPointerDown, OnBeginDrag, OnDrag twice, OnPointerUp and OnEndDrag in an order it guesses, and runs three frames. That is brittle. It assumes an event ordering and screen coordinates, and it skips whatever the event system itself would do. The host command runner already takes text commands such as "press" and "call", and these tests use it elsewhere. A "drag WeaponSwipe 200 0" command should probably deliver the same 200-pixel horizontal drag through that real path. I still need to check that it waits the needed frames, since the explicit RunFrames(3) goes away. If it doesn't, the assertion could run too early.

With the manual calls gone, the UnityEngine.EventSystems import is no longer used, so I drop it. The assertion stays as it is: after the drag, the tutorial trigger must reach Step.WeaponSwitched. That is what pins down that a real drag moves the tutorial forward.